Tapping a dimmable light card should open a dimmer popup, but the popup has no way of being built with its content, so there is no usable dimmer today. It should appear over a darkened backdrop and show the group's name, the light's icon in a round button that switches the light on or off, the current state, the brightness as a large percentage, a slider from 1 to 100, and quick steps at 10, 25, 50, 75 and 100 %. A close link and a tap on the backdrop should both dismiss it. The colours should follow light and dark theme, and the popup should stay in step with the card.

The dialog class already declares everything it needs: the card it belongs to, the icon drawable and its view, the ring, the state and percent labels, the slider, the list of preset tuples, and an _updating flag. There is also a static ShowAsync that takes a LightCardView and finds the current window's page. What is missing is the piece that builds the view from a card and connects it to the handlers. Without it there is nothing to present. I am writing a private constructor that takes the card, so ShowAsync stays the only way in.

I lay it out in code because the fields are already typed as concrete controls and there is no markup to bind to. The ring is a 96×96 Border with a corner radius of 48 so it renders as a circle. It holds an input-transparent GraphicsView, so a tap reaches the Border's recognizer and calls OnToggleTapped. The slider runs from 1 to 100. Off is handled by the toggle, not by dragging to zero. The slider feeds OnSliderValueChanged and OnSliderDragCompleted, which probably lets the percent label follow the drag while the light is only commanded once the drag ends. That split still needs a check against the handlers.

Each preset is a bordered label in a centred horizontal row. Its tap calls ApplyPreset with the value captured from the foreach, which is per-iteration in C#, so each button keeps its own number. The frame and its text are stored together so Update can highlight the active step later. The close label uses Strings.Get("Common_Close"), so that key has to exist in the resources. The panel is 420 wide and centred. Its background comes from RequestedTheme, read once at construction, so a theme change while the popup is open will not recolour it; that is acceptable for a short-lived dialog. The backdrop is a black BoxView at 0.55 opacity behind the panel in a Grid. Its tap calls OnBackdropTapped, and the page itself is transparent.

Last, I subscribe to the card's PropertyChanged and call Update, so the popup opens showing real values and follows changes from elsewhere. Update writing to the slider will fire ValueChanged, which is presumably what _updating guards against; I need to confirm that. I also have to make sure the close and backdrop paths unsubscribe OnCardChanged, or a dismissed dialog would stay attached to a living card. The handler names I wire up must match existing members: OnToggleTapped, ApplyPreset, OnCloseTapped, OnBackdropTapped, OnCardChanged and Update.

A test should check that opening the popup shows the card's group name, state and percentage. Each preset should send its own value, and a slider drag should command the light only on completion. A property change on the card should update the popup without echoing a command back. Both the close link and the backdrop should dismiss it, and once closed, later card changes should no longer reach the dialog.